Two things go wrong in the designer. First, OPC output and input nodes lose their link to the OPC server whenever the document recreates them: after cut and paste, or after Undo, the new nodes no longer write or read the server, so a running simulation quietly stops exchanging values. They should stay linked just as the originals were. Second, printed pages come out with text and figures in different places, because the two are laid out at different scales on paper. A printed page should match what the designer shows on screen, and later pages should print the same way.

Elements are copied by serializing the list with elementsSerializer and deserializing it again, and RestoreUndo rebuilds Container from an XML string in undoBuffer. The OPC link lives in OPCWrapper, ConnectedToOPCServer and Enable, and it is not part of the XML. So every element made this way starts without a link. An OPC node that has been pasted, or restored by Undo, then looks correct but no longer talks to the server. I cannot simply serialize the wrapper, since it is a live connection and not data. So whoever makes the new object has to hand the link across from the old one.

For copying, the deserialized list is in the same order as the source list, so I copy the link from elements[i] to copies[i]. One small static helper sets the three members, and both paths use it. Undo is harder, because the objects that held the link may already be gone from Container. I keep a dictionary from element Index to the most recent live object with that Index. AddToUndoBuffer fills it from Container before its IsDueToUndoCommand early return, so a snapshot skipped during undo still records the current objects. RestoreUndo gives each restored element the link of the entry with the same Index, then stores the restored element as the new entry. An Index that was never recorded gets no link, which is no worse than today. Entries for deleted elements stay in the dictionary, which probably does no harm.

Printing is a separate problem. On a bitmap at 96 dpi, Draw already looks right. On a printer page, figures are measured in hundredths of an inch while text is placed in points. If I set PageUnit to Point and scale by 0.72, one drawing unit becomes one hundredth of an inch, and text and figures then agree. I only do this when DpiX is not 96, and I wrap it in Save and Restore so the next page starts with its own unit and transform.

Alongside this, the Undo menu item needs its Click hooked to tbUndo_Click, and the Document setter should reject null from LoadFromFile with a clear error instead of skipping setup. The tests should cover the full cycle: cut and paste an OPC out/in pair, connect it, add a state, press Ctrl+Z, fire manually, and check that the value arrives through the server. The designer test should confirm that the Undo menu item actually empties the container.